The script parser's token matching is typed wrongly, and part of this parser no longer lines up with the runtime now that the codebase has moved from the Artinsoft namespaces to the Zenletia ones. In several parse routines, the small per-method helper that checks the current token takes its token kind as the matcher's object type instead of a plain integer kind. The file also still imports the SQL lexer namespace. The parser should build cleanly against the Zenletia runtime, match tokens by their integer kind, and carry no leftover dependency on the SQL lexer.

Several parse routines in this file each declare a local MatchToken helper. It takes a token kind, checks that the cursor's current value is non-null, and calls MλMatch on that value with the kind, the parser, and default(RObjectType). In the routines that track a cursor, a match moves the cursor on. One of the helpers notes that a null current token counts as a mismatch, so running past the end of the fragment fails the match without throwing. Today every one of these helpers declares its parameter as RObjectType. That type is really the matcher's object-type marker, and it is already passed separately as the third argument. The kind being compared is a token kind, so an integer is the right type for it.

The mistyping is probably tied to the Miberia.T12Data.Sql.Lexer import that this file still carries. Whatever that namespace once supplied for the kind no longer matters once the helpers take an int. Other files in the same move drop that import too and swap the Artinsoft runtime namespaces for the Zenletia ones. I could cast to RObjectType at each call site, or keep the lexer import to satisfy the signature. Both options keep a false type in the helper and scatter the problem across callers. Changing the parameter to int in every copy of MatchToken fixes it once per routine. It also lets me drop the now-unused using. The helpers are all nearly the same, so I change them all together to keep them in step.

The body of each helper stays as it is. The null check still comes first, so a null current token is still a mismatch and not an exception. MλMatch still receives default(RObjectType) as its third argument, so the RObjectType alias stays in use, and I need to keep whatever using provides it. Every caller needs a look to make sure it passes an integer kind and not something that only converted to RObjectType before. Any overload of MλMatch on the token type probably also needs a check that an int kind resolves to the intended one.

Tests should parse sample scripts that reach each routine that owns one of these helpers. They should confirm that matching tokens advance the cursor and that a mismatch leaves the routine's result unset. One case should run off the end of a fragment and show that the match fails without throwing.